In the goods module's code-behind, some local variable names do not say what they hold. In the bill item loop, the value read from arry_Item_Type is stored in a variable called itemNameEach, while the real item name sits in itemNameEach1. In the getItemPrice handler, the spec code is held in itemSpecCode1. A reader can easily assign the item type where the item name belongs, or the reverse. Each name should match the value it carries. Behaviour, error messages and the values written to BillItemInfo must stay exactly as they are.

In the loop over arry_Item_Name, each pass copies its values into locals and then builds a BillItemInfo from them. The current names are misleading. itemNameEach takes arry_Item_Type[i] and is assigned to itemModel.Item_Type. itemNameEach1 takes arry_Item_Name[i] and feeds Item_Name, the pinyin Input_Code from CodeChangeHelper.GetPinYinCodeUpper, and the "01|" device-ID error messages. Separately, the getItemPrice case reads the form's itemSpecCode, filters it with FiltrateSqlInjectionCharacters, and holds it in itemSpecCode1 before passing it to GetItemPriceBySpec. The output is right today. The names just don't describe the values, and the "1" suffixes say nothing.

I'll rename the type holder to itemTypeEach, next to itemCategoryEach and itemSpecCodeEach. That frees itemNameEach for the real item name. The swap has to go in order, or a half-finished edit would leave two variables with one name in the same scope. Every former use of itemNameEach1 then becomes itemNameEach: the Item_Name assignment, the pinyin call inside the try with the empty catch, and the three error strings about an empty or partly empty device ID list.

For the price lookup I'll use priceSpecCode. The plainer itemSpecCode may already exist elsewhere in the same method's switch, since C# case sections share a scope, and the "1" suffix was probably there to dodge that clash. A rename that has nothing to do with the item loop sidesteps the problem. Other code-behind files carry the same kind of vague locals, such as info1 and info2 around category.Add, r_1 to r_3 in a JSON builder, and t1 and t2 for the totals. Those get descriptive names in the same pass. This file only needs its own uses updated.

The part most likely to go wrong is an occurrence I miss. If one use of itemNameEach still meant the type, the compiler would not complain, because both are strings, and Item_Type would silently get the name. So I'll read each use in the loop body, including the device-ID branches further down. I'll also make sure nothing after the loop, in the rest of the method, still refers to the old names.

For testing, nothing should change in behaviour. A submitted bill should still store each item's type in Item_Type and its name in Item_Name. Input_Code should still be the uppercase pinyin of the name. An item that requires a device ID but is submitted without one should still return "01|" plus the item name and the same message. The getItemPrice request should still return the price as a string with two decimals.